Saving a VRM with texture resizing turned on fails when the avatar has no separate body mesh, or when a face material has no main texture. Bone enumeration also skips childless leaf nodes, so they are missing from the hierarchy. Export should still write the file in these cases, and the hierarchy should include leaves at every depth. Both need test coverage.

The test fixture that builds the tiny avatar always produces both a "Face" and a "Body" mesh, and always gives the MToon face material a _MainTex. That means the export path with resizing on is only ever exercised on the fully populated case. The resize routine calls GetComponent on its target without checking for null, and it reads mainTexture.width for every shared material. A missing Body object or a material without a main texture would therefore probably throw partway through the save. To reproduce that, the fixture needs a way to produce the sparse avatar. I'll give the model builder an optional faceOnly flag that defaults to false, so existing callers don't change. When set, it skips the Body mesh and leaves the face's _MainTex unset, while the _ShadeTexture stays.

App.OpenVrm has to pass the flag through. The new test opens the face-only model, turns on optp_tgl_resizetex, saves, and asserts that the output file exists. The fixes themselves go in the app: guard against a null target, and skip any material whose mainTexture is null. In bone enumeration I'll drop the childCount check so leaves are collected too. A separate test on an A→B→C chain pins that down by expecting both B and C.